The web server leaks sockets. When a client connection errors out, the server drops it from its connection table without closing it. When the listening socket fails to start, for example because binding to the configured port fails, it is never closed either. Both cases should release the underlying socket so the OS resources are freed and the port does not stay held.

In the server thread, the listening Socket is declared inside the try block. If Bind or Listen throws a SocketException, the catch block sets hasFailed and signals threadStartedEvent, but it has no reference to the socket and cannot close it. The handle stays open until finalization. To fix this I'll hoist serverSocket above the try, initialise it to null, and in the SocketException handler close it when it is non-null. The null check matters because the Socket constructor itself can throw before any assignment. I'd rather close it there than add a finally block, because on the normal path the socket probably needs to stay under the existing shutdown logic. That still needs a look.

Likewise, in the error-list loop a failed client socket is only removed from the connections hashtable. Before removing it, I'll close its HttpConnection in both directions using HttpConnection.DirectionType.Both. A test should check two things: a bind failure on an occupied port leaves no lingering socket, and an errored client connection ends up closed, not just unlisted.